Leaving the income/expense entry screen prints the 支出調書 for every book (通帳), whatever was chosen on the screen where each book's 調書 output is switched on or off. For example, if book 1 is set to print only its 収入調書 and book 2 its 支出調書, book 1's expenses still appear in the printout. The printout should include only the books whose 支出調書 is switched on, so users get the 調書 they asked for and no extra pages.

In Module1, the function that answers whether a given 調書 should be output for a book takes pChosho and pKou1. Right now it sets r = 1 and returns it without looking anything up. Every book therefore counts as switched on. The per-book choices saved from frmChoshoSeetei, probably in 出力調書マスタ, are never consulted, and the 支出調書 printed after frmShusiInput3 includes every book's rows.

I'll keep 1 as the default and then read the setting. The column is pChosho followed by "調書" in 出力調書マスタ, filtered by 項１ = pKou1, with the key passed as a parameter. If ExecuteScalar returns Nothing, meaning the book has no row, the result stays 1, so books that were never configured keep today's behaviour. If a value comes back, I run it through fncNulRep0 and treat 0 as off and anything else as on. That probably makes a null column count as off, which needs a look against how the settings screen saves its checkboxes. I could instead filter books in the print form or the query that fills wk調書. But this function is already where callers ask the question, so fixing its answer corrects every caller at once, including the 収入 side. It also avoids a second copy of the rule. Building the column name from pChosho assumes callers only pass the known prefixes such as 収入 or 支出. That is worth checking at the call sites.

The test sets up two books with one expense each. It switches book 1's 収入 on and leaves its 支出 off, switches book 2's 支出 on, and then leaves the entry screen. The preview should have exactly one page. wk調書 should hold only book 2's 220101 譜面台 row. No messages should appear.